Shooting buildings should pick targets using the current "visible to everyone" visibility state, matching the other targeting code. When a bonus object is dropped in an invalid spot, the invalid-position warning should fade in, stay briefly, then fade out.

The target-selection loop in this building class walks unitsInRadius. It keeps units that are non-null, not Dead and whose visibility equals VisibilityType.Visible, and then picks the one with the highest attackPriority. Other building classes are moving to Visibility.VisibleAll in their equivalent checks. I am making the same change here so every targeting path uses one enum value. If I don't, this file probably stops compiling, or it filters on a different meaning of "visible" than its neighbours. The rest of the priority logic stays as it is. Whether VisibleAll has exactly the semantics the old value had for enemy targeting still needs a look.

In the invalid-placement path I zero the crosshair alpha and call crosshair.OnSetInvalidPosition. BonusDraggableObject now defines that method as taking fade-in, show and fade-out durations. I pass 0.1, 0.5 and 0.6 seconds. Repeated calls are ignored while the sprite is showing, so spamming invalid drops won't restart the animation. A test should check that only VisibleAll units are targeted, and that the sprite hides itself and becomes re-triggerable after the sequence ends.